When 3D geometry recalculation runs out of nodes, the "errorNodeOverflow" warning names the wrong tile: its coordinates sit one step past the tile where the overflow happened. Both places that raise this warning should report the tile that actually overflowed, so players and map makers can find it.

Both overflow branches pass x and z straight into GetText("errorNodeOverflow", …). They then clear GameState.recalculating3dGeometry and return. By the time the overflow flag is checked, the loop counters have probably already been advanced past the failing position in both axes. So the message is one higher in x and in z than the real tile. I could restructure the loops to stop before incrementing, or save the coordinates when overflow is detected. Either would disturb geometry code that otherwise works. Subtracting one from each coordinate at the two warning sites is the smallest change that corrects the message. It leaves the loops and the early return alone.

The risk is an overflow caught before a counter has advanced. The warning would then show -1. I still need to confirm that both loops always step x and z before the flag is tested. Both branches have to change in the same way, or the two passes will disagree. A test should force an overflow at a known tile. It should check that the warning equals GetText("errorNodeOverflow") with that tile's x and z, and that recalculating3dGeometry ends up false.